FormMaster has collected clutter that makes the code harder to read without doing anything. The constructor creates a settings object it never uses. The vocabulary input setup builds the same language-filtered view twice. New vocabulary rows are cast to the type the table already returns. Several helpers copy a parameter into a temporary variable only to overwrite or switch on it right away. I'd like this tidied up so the form's code is easier to follow and maintain. Nothing visible may change: the count label, saving of entries and reverse entries, answer checking, and review scheduling must all behave exactly as they do now.

The form currently does several redundant things. The constructor news up a Properties.Settings instance that nothing reads. InitEingabe builds dvSprach and dvFilterEingabe with identical arguments, namely the Vokabeln table, the filter on Sprache equal to selectedLanguage, an empty sort and DataViewRowState.CurrentRows. It then uses dvSprach only to fill lblCount. The save path casts the result of ds1.Vokabeln.NewVokabelnRow() to DS.VokabelnRow, but the typed table method probably already returns that type. The answer check assigns check and entered, then reassigns both through Strip. GetNextDate copies currentphase into val only to switch on it. Strip copies val into res before the first Replace.

I'll drop the unused settings object. In InitEingabe I'll take the count from this.dvFilterEingabe. It has the same filter and row state, so it gives the same number and saves one DataView allocation each time input is initialised. I'll remove the casts, fold the Strip calls into the declarations, switch directly on currentphase, and start Strip with val.Replace. The one thing to confirm is that creating Properties.Settings in the constructor had no side effect the app relies on, such as triggering an early load. I believe settings load lazily, but I'll check other uses of Settings before deleting it. If NewVokabelnRow turned out not to return the typed row, dropping the cast would stop the build, so compiling settles that question.

Nothing else in the project needs to change. A test should check three things. First, lblCount shows the number of rows for the selected language after InitEingabe. Second, answers differing only in case, spaces or parentheses still count as correct. Third, GetNextDate still returns 3 for phase 1, with the other cases unchanged. Saving a new entry with cbOpposite checked should still add both rows.